In the timed Rashi Wheel table (RWTimerLogic), the round countdown never moves: it stands still from the moment the player joins. The clock should follow the server's round time from the first round on, the same way it does after every hand, so players can see when betting closes.

Start currently builds a fresh TimerGameModule from networkManager, m_greenZone, this and timerController. That module starts the countdown from networkManager.timeValue, and nothing sets that value for this room, so the clock never runs. After each hand the code already gets the time from the server: it sends GET_TIME and the TIME reply sets the clock. The first round should use that same path. The JQK table takes another route. It sends getTime from Start and sets timeValue and initialises the module on the first TIME. That would also work here, but it means building and wiring a module that the later rounds never use.

So in Start I set isEvaluated to true and call timerController.StartTimer(0, true, m_greenZone, this) instead of building the module. With isEvaluated set to true, the first Reset does not wait for an evaluation that never happened, and the normal request for the server time follows. I still need to check that Reset really sends GET_TIME and that TIME handling starts the countdown. I also need to check whether anything else reads timeModule, because it is no longer assigned here. A test should join the room and confirm that the countdown changes after the first TIME reply, and that the red zone's last 5 seconds close betting.